The test host's refusal of store-only messages, which only a paid store purchase may deliver, is too narrow: a command naming one of them in a later word still goes through. Any such name after the target should be refused, naming the word. The host should also get a startup seed.

Today the "send" case in Host.Execute refuses a command only when w[2], the message name, is in StoreOnly. A command such as "send UI SendMessage iap_con_finish_iap" has a different word in w[2], so the guard passes it on to the target. I want the check to look at every word from w[2] onward. Intersecting w.Skip(2) with StoreOnly and binding the first match as a string keeps it to one `when` clause. The refusal then names the word that matched, not w[2]. Commands with only two words give an empty sequence and fall through as before. Ordinary arguments that are not store names are not touched.

Separately, Main now passes Environment.TickCount to Host.Start as a second argument, probably as a seed. Host.Start's signature has to take it, and what it seeds still needs a look. The store test should send the nested form and assert that gold and total_charged stay at (10, 0) and that no "[billing] consumed" report appears.